When a program is loaded, devices used as instruction operands are filed in the tag table as constants rather than as device addresses. Tag names from the tag editor then do not attach to those devices. The loaded operands should be registered as devices, so their tag names resolve both ways.

This instruction serializer looks up an operand with `symbolTable.Find(..., EnumOperandFieldType.AddressField, false)`. If nothing is found, it creates a `Symbol` and calls `SetSymbolType(AddressField)`. `SetSymbolType` decides the category from the type. Only the device type gives a non-constant category, and every other type, `AddressField` included, gives `SymbolCategory.Constant`. The registry files constants in a separate dictionary. The tag lookups only act on the non-constant category, and the registration code handles that category apart from constants. So a device created here probably never gets a tag name from the tag file. The lookup with `AddressField` may also miss a device symbol that is already in the table.

The type is being renamed to `eDevice` and the category to `DeviceAddress` across the project, so I should use `eDevice` in both the `Find` call and `SetSymbolType` here. Keeping `AddressField` and making `SetSymbolType` treat it as a device would blur the line between devices and constants. A test should read a tag file for a device already in the table and check that the tag name and allocation number resolve both ways.